When the camera looks straight up, or straight along its up vector, `GetCameraRotationToTarget` gives a wrong answer for a target on the level ahead. It should report a plain pitch down of 90 degrees with no turn, so aiming stays correct at that pole.

`GetCameraRotationToTarget` probably splits the rotation into a yaw around the up vector, then a pitch. It finds the yaw by projecting the camera's forward onto the plane at right angles to up. When the camera looks straight up, as with `Quaternion.Euler(-90, 0, 0)` and up `Vector3.up`, that projection is close to zero length. The heading it yields is then undefined, so the yaw comes out arbitrary, or NaN after normalising. The pitch may inherit the error too. The cases already tested (target ahead, zero vector, target to the right) never reach this pole.

At the pole I'll take the heading from the camera's own up or down axis instead of the collapsed projection. That gives the turn as 0 and leaves the whole move as pitch. Looking straight down is the mirror case and needs the same care. The new check in `CinemachineTests` pins the result to (90, 0) after rounding to three places. The existing expectations should stay as they are, and `Host.Errors` should stay empty.